Two problems with the browser download folder for Nexus mods. If a user picks a drive root such as "D:\" as that folder, the saved path loses its separator and becomes wrong. Also, when a browser first creates an empty file under the final ZIP name, the watcher treats it as the download and fails right away. It should wait until the download has filled the file.

The folder normaliser always calls TrimEnd(Path.DirectorySeparatorChar). For "D:\Dl\" that gives "D:\Dl", which is what we want. For a drive root it turns "D:\" into "D:", and that is a drive-relative path, not the root. I'll compare the path with Path.GetPathRoot(path) and keep it unchanged when they match, so only non-root paths lose the trailing separator. A test should pin that "D:\" is kept as it is while "D:\Dl\" still becomes "D:\Dl".

In the candidate loop, a source of length zero goes straight to SupportedLength and throws a NexusException. That ends the whole call, even though the browser may only have written its placeholder so far. For a queued file with zero length, I'll skip it with continue so a later pass picks it up once it has content. A ZIP the user picked by hand (queuedFile.Value true) should still fail right away, because nothing will fill it. The watcher test should write an empty file under the final name first, wait several seconds, longer than the settle time, then write the real bytes, and expect CopyNext to finish and the copy to verify.